When a player fails three races in a row, the game switches to assisted races. In those races the lava lake, the obstacle that ends the race, can appear early, so the promised pacing breaks for exactly the players who are struggling. Assisted races should hold the lava lake back until the eleventh obstacle and then bring it in when overdue, as normal races do.

The configuration for the city's obstacle generator sets only the normal-mode data. The hover box at index 0 gets a guaranteed count of 2, which makes it appear at least every third obstacle. The lava lake at index 10 gets skipFirstTimes of 10 under _normalData. Nothing is written for _assistedData, so assisted races probably run on whatever defaults the game ships. That is why the lava lake can come early there. I plan to add two override paths for _list.10._assistedData: skipFirstTimes#10, which matches normal mode, and guaranteedCount#6, which makes the lake come once it is overdue. I'm not copying the hover box's guarantee into assisted mode because the request covers only the lava lake.

I will also extend the comment so it states that the lava lake rule now applies to assisted races. I still need to confirm that the override mechanism resolves the _assistedData path the same way it resolves _normalData. A test should load the patched config and check that both assisted values land on list entry 10.